In the star layout loop, the counter of stars still to place is called `temp`. The name says nothing about what it holds, so the position formula is hard to follow. Rename it so the loop reads clearly, and leave the behaviour exactly as it is now.

The loop walks the children of `StarNode`. For each child, while the counter is above zero, it activates the child and sets its x position to `star_offset - (star_num - temp) * star_width`, then decrements the counter. Children after that go to the else branch. The counter starts at `star_num`, so `star_num - temp` is the index of the star being placed, counting from the right. With the name `temp`, the reader has to work that out. Calling it `starsLeft` says what it holds, and the formula then reads as "offset minus stars already placed times width".

I'll just rename the local. I won't rewrite the position in terms of `i`. That would also work while every active star comes first, but it would be a change in form rather than clarity, and I want the behaviour to stay obviously identical. The rename is local to this method, so nothing else needs changing. No new test is needed beyond the existing layout still putting the same number of active stars at the same positions.